In ChoBaDauEnemy's attack handling, the local variables in each branch carry numbered names such as mySkill3, mySkill4 and item2. Those numbers mean nothing: each variable sits in its own block and could simply be called mySkill or item, like the skill objects built elsewhere in the codebase. The suffixes make readers wonder whether other mySkill variables or hidden links between branches exist. I'd like these locals to use plain, consistent names, with no change to the effects spawned, their timings, positions or sounds, so the boss code is easier to read and maintain.

In the attack switch, each branch creates its effects in its own braced block. One branch makes a StarfallSparks object, wraps it in a MySkill of type SKILL_BOSS_3 with step STEP_1, isLoop true and timeRemove 100, and adds it to listSkillEffect. The same block then makes an IcefallStorm effect held in a local called item. A sibling block spawns a StaticChargeEffect at the avatar and wraps it in a MyEffect named item2. The SET case builds a photon MySkill of type SKILL_BOSS_2 with timeRemove 400 and a posTo above the avatar. Its local is named mySkill4. The numbers suggest the variables share a scope and must stay apart, but they don't.

The renames are safe only if no two variables with the same name end up in overlapping scopes. C# rejects a local that shadows another local in an enclosing scope, so placement matters. The sparks skill and the storm's item share one block, but they have different names. The charge effect lives in a separate sibling block, so renaming item2 to item is fine. The SET case's photon skill is in its own block, so mySkill4 can become mySkill. The risk is a mySkill or item declared higher up in the method, for example near the top of the switch or in the enclosing method body, that encloses these blocks. I still need to check the rest of the method before settling on the names. If such a variable exists, the compiler will say so, and I would pick another name rather than move code around.

I am choosing a plain rename over pulling the repeated MySkill setup into a helper. The two skills differ in type, timeRemove and whether posTo is set, so a helper would take several parameters for little gain, and it would be a change in structure, not just naming. The same naming cleanup is being done at the same time in MySkill, where pos2 becomes pos, and in MyFont, where getColor's channel variables get meaningful names and a temporary size variable is inlined. This keeps the style consistent.

Nothing observable should change: the same prefabs, positions, rotations, lifetimes, list insertions and the playSound(12, 1f) call. A test is hard for Unity effect spawning. The real check is that the project compiles and that each boss attack still produces the same effects and sound in play, showing that no reference was accidentally pointed at the wrong object.